Each UI test harness has its own copy of the helper that looks up a named child control on a form. The event-entry card harness has one (CardRun.Get), the barn harness has another (Barn.Get, Barn.Press) and the parlor harness has a third (Parlor.Get, Parlor.Press, plus a screenshot helper on the instance). Tests across these suites duplicate the same logic and call it under different names. We want a single shared helper for finding controls, pressing buttons and taking screenshots that every suite uses. Tests should stay behaviorally identical.

In this test file, every lookup of a form control goes through CardRun.Get(f, name) and the result is cast to the concrete type. The Enter helper uses it for the event combo box, the protocol combo box, the remark text box and the technician combo box. The pending-updates check uses it for the list box, the new-transaction step uses it for the list view, and Choose uses it for the herd DataGrid. The breeding tests do the same lookup through Barn.Get and Barn.Press, and the pocket tester tests use Parlor.Get and Parlor.Press. So three harness classes each carry their own way of finding a control by name, and the calls read differently from one suite to the next.

I'm moving control lookup onto a shared static class, Ui, with Get, Press and Shot. The per-harness copies then go away or can delegate. Get has to return the control found by name so the existing casts keep working. I'll check that the shared version searches the same way the old ones did. That matters for nested containers and for controls that are private fields rather than entries in the Controls collection. If Ui.Get resolves differently from CardRun.Get, lookups like "dataGridHerds" or "listView1" could start failing.

I'm deliberately leaving CardRun.Click and CardRun.Look where they are. Click in this harness takes several button names (the BatchBredEventsForm steps pass "buttonStore", "buttonId"), and Look is tied to the run's own screenshot and visual flow. Only the plain lookup is generic enough to share right now. The same split shows in the parlor tests: Parlor.Set stays, while the screenshot call moves from the p instance to Ui.Shot. I need to confirm Shot no longer depends on per-instance state before switching it.

Besides this file, the other event tests, the breeding tests and the pocket tester tests need the same substitution, and probably other suites do too. The old Get and Press methods on CardRun, Barn and Parlor can be removed once nothing references them. The existing tests are the check here. The event entry flow, the pending list contents and the herd selection should all pass unchanged. Any lookup miss would show up as a null cast or a failed assertion.